Creating or managing a conference is fragile. In the new-conference dialog, clicking the create button a second time while the first request is still running can create the same room twice. In the participants dialog, the remove, invite, leave and close buttons run their server calls with nothing to catch a failure, so a network or server error escapes the click instead of being reported like other errors in the app. Creating a room should send one request however many times the button is clicked, and any failure in these dialogs should be handled the usual way.

Today the submit button in the new-conference dialog has an async lambda attached directly to Click. It checks the enable rule again (non-empty trimmed title, between 1 and 31 selected friends) and then awaits Api.CreateRoom. Nothing changes while that await is pending, so the button stays enabled and a second click passes the same check and sends a second CreateRoom. The existing comment says the repeated check exists so that stale clicks do nothing, but it only covers changes to the input. It does not cover a click that lands while the first request is still in flight.

The second problem is failures. The Click handler is an async event handler, and the participants dialog passes async lambdas straight to UI.Btn. That applies to the per-row room-kick and room-invite buttons and to the leave/close button. If Api.CreateRoom, Api.Call or RefreshRooms throws, the exception comes out of a fire-and-forget async method rather than going through the app's normal error path. Elsewhere in this class, work like the LoadSidepanel reload after the dialog closes already runs inside Guard(async()=>...). That appears to be the established way to run async UI work so failures are handled in one place. I will route each of these handlers through Guard: the submit click, the row buttons and the leave button each become a plain lambda that hands an async body to Guard. I am not adding try/catch in each place. That would repeat whatever Guard already does and would probably drift from it.

To stop duplicate creation, I will set submit.IsEnabled to false after the validity check and before the CreateRoom await. A flag would also work, but disabling the button gives the user a visible sign that something is happening, and it keeps the existing enable rule as the only thing that decides when the button can be used. The early return stays in place for clicks that arrive when the inputs are invalid. If CreateRoom throws, DialogResult is never set, so the dialog stays open and Guard deals with the error. I still need to check what re-enables the button in that case. The checkbox handler recomputes IsEnabled from the rule, but the title field needs a look.

The participants dialog's per-row buttons get only the Guard wrapping, not disabling. Each successful action closes the dialog and reopens it through ManageRoom, so the window of repeated clicks is short. The leave flow shows a confirmation MessageBox for members, which already blocks a double click at that point. The follow-up question about deleting local history stays inside the guarded body, so a failed room-leave or room-close never reaches it and local history is left alone.

The code after creation keeps its behaviour. The returned id is looked up in the refreshed Data.Rooms. If it is missing, the message about failed invitations is shown. Otherwise the room is opened. That now happens inside Guard as well, so a failing RefreshRooms is reported the same way.

A test should click submit twice quickly with a slow CreateRoom and assert exactly one call. It should also make CreateRoom throw and assert that the dialog stays open, that the error goes through Guard's handling rather than escaping, and that DialogResult is not set. For the participants dialog, a throwing Api.Call on kick, invite, leave or close should be reported without the dialog being reopened or local history being removed.